Callers often need only the newest version of an entry, yet today they get the full version list and must filter it themselves. I want a convenience call on the file system extensions that returns just the entries sharing the newest version date. It should keep the difference between an entry with no versions and a file system that gives no version information.

The extension class already exposes GetVersions, which returns a nullable ImmutableArray of EntryVersionInformation. Null means the file system reports nothing, and an empty array means the entry (a folder, say) has no versions. The existing helper just below it returns the most recent date, but not the version records themselves. I'll add a method with the same optional parameters (access defaulting to Read, transaction and identity sources) so it reads like its neighbours.

The method passes null and empty results straight through so callers can still tell the two apart. Otherwise it takes the maximum Version and keeps every record equal to it. Ties are possible, so I return an array and not a single item. A test should cover four cases: null passes through, empty stays empty, a single newest version, and two records with the same newest date both returned.